Wall kicks misbehave in two ways. At a corner, ClampAngle treats a 90-degree allowed range as if it were 180 degrees wide. So kick directions that should be clamped pass through unchanged. Also, the wall normal from a previous probe pass can carry over into the next wall check. Corner kicks should stay within their real arc, and each wall check should start from a clean normal.

Right now ClampAngle normalizes min and max and computes range, but the inside test ignores range. It checks whether the angle lies in the arc from min to min + 180, and handles wraparound past 360 the same way. max only decides which edge is nearer when the angle falls outside. The doc comment even admits that a 90-wide corner range is treated as 180. At a corner, then, any angle up to 90 degrees past the real max counts as inside and is returned as is. The fix is to use range in both branches, min + range for the plain case and min + range - 360 for the wrapped case. Ranges that are exactly 180 wide behave exactly as before. I'll rewrite the comment to match.

Separately, in the probe block wallNormal is not reset before the axis probes run. Components set by an earlier check can therefore leak into this one. I'll assign a fresh Vec3d right after reading wallCheckOffset. I still need to confirm whether callers rely on wallNormal keeping any state between calls. Tests should cover a 90-degree corner range with an angle 45 degrees past max, which should clamp to max. They should also cover a range that wraps through 0, plus one check that a 180-degree range gives the same results as before.